When any monitoring query fans out across several hosts and one host's task fails, for example because the host is unreachable or times out, the whole call throws instead of returning anything. This contradicts how these methods are meant to behave: results from the tasks that finished successfully should still come back in search order, and failed hosts should simply contribute nothing. As it stands, one bad machine blanks out the data for every healthy machine. I want every one of these multi-host gather methods to tolerate individual task failures and return the partial results.

Each gather method in this monitoring class builds one task per entry in the search list and collects them in `tasks`. It then calls `Task.WaitAll` on the array and returns the concatenated `Result` of every task whose `Status` is `RanToCompletion`. The comment in the first method says so plainly: results come in searchIPs order, and only tasks that ran to completion contribute. That filter suggests the code was always meant to skip failed hosts. In practice it never gets the chance.

The cause is `Task.WaitAll` itself. After every task finishes, if any of them faulted or was cancelled, it throws an `AggregateException`. So the `Where` filter runs only when nothing failed, which makes it redundant, and when something did fail the caller gets an exception and loses the good results too. The fix is to swallow the `AggregateException` from `WaitAll` and let the status filter do the work it was written for. `WaitAll` throws only after all tasks have reached a final state, so by the time the catch block runs every task is completed, faulted or cancelled. Reading `Status` afterwards is reliable, and `Result` is read only on completed tasks, so that access does not throw again.

I considered other ways. One is to replace `WaitAll` with `Task.WhenAll(...).ContinueWith(...)`, or to call `Wait` on each task separately inside its own try. Both are more code for the same result, and the first changes the shape of each method. Another is to catch inside each task's lambda and return an empty list. That works too, but it means changing ten lambdas whose bodies differ, and it would change which tasks count as `RanToCompletion`. A try/catch on the one `WaitAll` line keeps all ten methods the same and leaves the existing filter in charge. I catch only `AggregateException`, so other exceptions, such as one from an argument error, still propagate.

Edge cases follow from this. If every task fails, the method now returns an empty list rather than throwing. Callers that relied on the exception to detect total failure should probably be checked, though I'd guess most treat an empty result as "no data". The failure details are discarded silently, which hides why a host dropped out. I'd like to log the inner exceptions eventually, but I don't yet know what logger this class uses, so I'll leave that as a follow-up. If the list of tasks is empty, `WaitAll` returns immediately and the result is an empty list, the same as before. Order is preserved because `SelectMany` walks `tasks` in insertion order.

The same change goes in all ten methods, since they share the pattern. Tests should fake a source with one host that throws and others that return data. They should check three things: the call does not throw, the returned list holds exactly the healthy hosts' items in the order of the search list, and a run where every host fails yields an empty list.